Two shop problems need regression tests. First, the daily offer index is not stable: an offer that opens at 17:00 can report a different index before its 24 hours are over. Across the week, consecutive openings do not reliably step forward by one modulo 3, and Sunday is counted wrong. Second, when the player opens a bag and taps a loot card again while it is still moving to its slot, the card can land in the wrong position and hide the wrong placeholder. Both problems show wrong rewards or a broken layout to players.

In the offer calculation, the index starts at two per week from actualDay / 7. It then adds one when currentTime.DayOfWeek is greater than dailyOfferDay1 and one more when it is greater than dailyOfferDay2. DayOfWeek puts Sunday first, at value zero, but the game treats Sunday as the last day of a week that starts on Monday. So a strict greater-than check handles Sunday wrongly. It also probably fails to count the offer day itself, so the index can change partway through an offer's 24 hours. I plan to count an offer day as already reached, with Sunday as an explicit case. The nearby nextWeekly computation has a related Sunday problem: before 17:00 on Sunday it jumps a full week ahead. Both need fixing in the same place.

The test drives PackTimeManager directly. It sets the private currentTime field through reflection, calls SetCurrentOffers, and reads GetCurrentDailyOffer. It builds openings for two weeks, Wednesday and Sunday at 17:00 starting 16 December 2026. It asserts two things: each opening reports the same index 23 hours later, and each opening equals the previous one plus one, modulo 3. This checks the behaviour without hard-coding particular index values.

For the card, the placement code in CartaItemTienda doubles _index in place to find the placeholder child to hide. If the coroutine runs a second time because of a second tap, the already-doubled field is doubled again. The card then goes to a wrong sibling and hides a different child. Copying the value into a local keeps _index intact no matter how many times the code runs.

The UI test opens one bag and advances twice with NextCard. It takes the card list from the private _cartas field and calls OnClick again on the second card. After a short wait it checks three things: the card sits at sibling index 1, the Hueco2 placeholder is still active (probably the child a doubled index would wrongly hide), and no exceptions were logged.